Upgrading a project's device components to a newer pack wipes out the user's own main.c. After an upgrade the file no longer holds the user's code. A new project created from the project node should still get its generated main file, even though that path asks not to "add". The upgrade should move the component to the new pack version and leave main.c exactly as the user wrote it. "Use latest" on the component manager page should also move the component to the newest pack, and the selector should report that it is using the latest version.

ComponentActionSetting stores `add` and `remove` straight into fields. Its `upgrade` and `newProject` arguments are accepted but ignored. RemoveMainFileWhenRemovingComponent returns the same `m_remove` as RemoveTemplateFilesWhenRemovingComponent. A default-constructed setting has add, remove and upgrade all true, so an upgrade probably runs as remove-then-add. That deletes the user's main file and writes the pack's template back in its place. The project node builds a new project's settings with add false and newProject true. Because `newProject` is ignored, whether the main file appears there probably depends on other code rather than on the flag that says "this is a new project".

I want the setting itself to say what the main file should do, not to special-case upgrades in the manager. I'll compute `m_add` as `newProject || add && !upgrade`, so a new project always gets the main file and an upgrade adds one only when `newProject` is also set. I'll add a separate `m_removeMainFile` set to `remove && !upgrade` and have RemoveMainFileWhenRemovingComponent return it. Template files still follow plain `remove`, so an upgrade keeps swapping those while leaving main.c alone. I'm not changing the constructor's signature or defaults, so existing callers keep compiling. `m_add` also drives OpenMainFileWhenAddingComponent, so during an upgrade the main file won't be opened either. That seems right, but the other readers of these properties still need a look.

The first test adds the device component with the node's settings: check true, add, remove and upgrade false, newProject true. It asserts main.c contains "return 0;", then overwrites it with custom text. It installs 1.1.0, calls UpgradeAllComponents with a default setting, and checks two things: the component's CVersion is "1.1.0" and main.c is unchanged byte for byte. The second test calls UpdateComponentVersionMode with VersionMode.LastKnownReleased, expects CVersion "1.1.0", and checks that ComponentVersionSelectorControlVM reports UseLatestVersion. That test needs the view-model namespace imported.